Code that edits a subdivided component through its base mesh casts baseMeshComponent to Component at every use, and one loop casts a loop variable that is already a Vertex. These casts add noise and hide the member's real type. The call sites should read the base mesh directly, with no change in behaviour.

When a component is subdivided, the edge-selection code here swaps mainComponent for its baseMeshComponent so the cage gets edited and the subdivided copy is rebuilt afterwards. The swap casts the member to Component. In a later loop, the foreach over ar_Vertexs already declares trav as Vertex, yet the body casts it to Vertex again before clearing generalFlag. Both casts do nothing at runtime. They only make the reader wonder whether baseMeshComponent can be some other type.

I am dropping the casts here and at the matching spots in the other editing tools, so the same pattern reads the same way everywhere. This only compiles if baseMeshComponent is declared as Component or a subtype. I need to check that declaration before relying on it, because some unchanged call site may still need the cast. No behaviour changes, so a clean build plus the existing subdivided-mesh edge and vertex tests should be enough.